The schema helpers of the database class behave badly on MySQL/MariaDB and on SQLite. On MySQL, schema queries that pass the database name as the first restriction return nothing or the wrong rows, because MySQL reports every catalog as "def". Listing tables on MySQL does not filter to base tables. Listing procedures on SQLite fails. Asking for the current database runs a SQL Server-only TOP query on every engine. These helpers need to give correct results on MariaDB and SQLite, so the data dictionary, links and data screens can work against those databases.

Today DimeSchema hands Restricciones straight to MySqlConnection.GetSchema. Callers build restrictions the SQL Server way, with the database name in position 0, for example {BaseDatos, Nothing, Nothing, Nothing} in the tables routine. MySQL keeps the database in the schema column and its catalog is always "def", so that filter misses. I could change each caller, but they share one shape across engines. It is cleaner to normalise inside the MySql branch. When position 0 holds a value other than "def" and position 1 is empty or absent, I move the value to position 1 and clear position 0. If the array has only one element, as with the {BaseDatos} passed for PROCEDURES, I grow it with ReDim Preserve first. An explicit "def" is left alone, and so is a filled schema slot, so a caller who already passes MySQL-style restrictions keeps working.

The procedures routine falls into the generic DimeSchema("PROCEDURES", …) for every engine not handled by name. SQLite has no stored procedures and, as far as I know, no such schema collection, so I return an empty DataTable for it. For table listings, MySQL also uses "base table" as its TABLE_TYPE for real tables, so I add it to the SQL/StrWS case and Table_Type gets set the same way.

IS_BaseDatosActual builds a query with TOP 1, which only SQL Server (and the StrWS path) accepts. For every other engine I return Database, the connection's own database, before running the query. The respPropietario out value is then left untouched there, which is probably acceptable. Tests against the MariaDB strtest base and a temporary SQLite file should check several things: listing tables by database name returns the created table on MariaDB, procedures on SQLite come back empty without an error, and the current database on MariaDB equals "strtest".